The live display gets several things wrong. An afternoon RMC time does not come out on a 24-hour clock. Southern and western fixes can lose their hemisphere for some talkers. On a machine whose culture writes decimal commas, the NMEA decimal points are misread. GSV handling should keep only the signal chosen by the user's level and mark satellites used in that system's own GSA. The fix view should show chips for every system in the solution. Every signal bar should stay on the canvas. Each redrawn picture should release the image it replaces, so memory does not grow.

Each of these faults shows on the screen, so I want tests that read the screen back rather than internal state. The existing helpers feed bytes to ParseBuffer on a worker thread and pump the UI. I need a few more. One feeds from a thread whose CurrentCulture I choose. One builds a full set of GSV sentences for a given count of satellites, with an optional signal id at the end. Two inspect the pictures: one counts pixels of a colour, and one counts separate runs of a colour across a row, which gives one run per bar.

For the time, the test changes the RMC hour from 123519 to 143519 and expects "GMT: 14:35:19". A 12-hour format would print 02 instead. For hemispheres, I loop over the GP, GN, GL and GB talkers, flip N and E to S and W in GGA, and check that the labels read "LAT:S 48.11730°" and "LON:W 11.51667°". The RMC record is a separate path, so I also read its LatitudeHemisphere and LongitudeHemisphere fields through reflection and expect "South West". That catches a talker whose parser compares against the wrong letter or only handles the northern and eastern case.

The culture case is the subtle one. NMEA always writes a dot, so parsing with the thread culture under de-DE turns "4807.038" into the wrong number or throws. The fix is to parse with the invariant culture and still format for display in the user's culture. That is why the test expects commas in the output: "LAT:N 48,11730°", "ALT:545,4", "PDOP:2,50" and "Speed:41,485 km/hr". Forcing invariant output everywhere would hide the parse bug and change what users see, so the test pins down both halves.

For GSV, I first assert that usersetlevel is 1. At that level, BeiDou sentences tagged "B" and Galileo sentences tagged "1" must be dropped, leaving zero satellites. Those tagged "1" and "7" must be kept, giving eight. The used flags must come from the GSA of the same system. A GLGSA naming 65 and 66, followed by four GLONASS satellites from 65, should mark only the first two as used.

The picture tests check layout. A GAGSA alone must draw cyan Galileo chips. With GPS, BeiDou and Galileo GSAs all filling the same slots, the orange BeiDou chips and the cyan Galileo chips must both appear, which means each system probably needs its own row instead of being drawn over. In the signal view, combined mode with nine GLONASS and twelve BeiDou satellites sharing one bar width must still show twelve orange runs at y 236, so the width has to fit the larger set. With a Galileo row present and BeiDou on the 120 row, six runs at y 116 show that the BeiDou bars start from the left axis and stay on the canvas. I test at fixed rows near the foot of each band, so the runs count bars rather than labels.

Finally, for resource use, I feed one epoch, keep the Image of picSats, picSNR and picSatView, and feed again. The old images should end up disposed. Touching Width on a disposed GDI+ image throws ArgumentException, which gives me a check that needs no help from the form's code. I wait up to 2000 ms for each image, because disposal may happen on a later UI turn. Each test calls ClosePort first, so records from earlier tests do not leak into its counts.